On the User Define tab, address-mode reads and writes use the address-mode radio button and the UID list from another tab, not the tab's own controls. As a result the "Select UID" check and the UID sent to the reader follow the wrong selection. Address mode on this tab should depend only on its own radio button and its own UID list. Then writing a single block to a chosen tag works, and the tab prompts for a UID when none is selected.

In the user-defined read path, the validation guard checks rbAddressMode and cbUIDListforInfo. The choice of Target 0xa0 versus 0xa1 also keys off rbAddressMode. The UID itself is built only when rbtnUserAddressMode is checked, but it is still parsed from cbUIDListforInfo.SelectedItem. So the guard, the target byte and the UID source can each disagree with what the user picked on this tab. If the user tab is in address mode while the other tab's list is empty, SelectedItem can be null, and calling ToString on it would throw instead of showing "Select UID". The write handler's guard has the same mix-up.

The fix is to point every one of these references at rbtnUserAddressMode and cbUserUidList. The guard, the Target selection and HexStringToByteArray then all agree. I'm not sharing state with the other tab or copying selections across, because the tabs should stay independent. I still need to look over the rest of the user-tab handlers for any other stray reference to the info-tab controls. A test should open the port and run an inventory, switch to the user tab and choose address mode. It should then check that writing with no UID selected gives "Select UID". After picking an entry in cbUserUidList, the same write should succeed and read back the written block.